Starting a stage in stage mode should work like endless mode. The player should drop from the spawn point onto the floor and land there before play begins, and the stage parts should sit at heights that fit that floor. The parts tests still assume the old layout and the old start. Because of that, they check the wrong heights for the spike ball and the wrong vertical push from the cyclone. They also try to jump before she has landed. The tests need to describe the new behaviour and pin it down.

Right now the parts tests build a stage and act on it straight away. The coin test presses Jump on the very first frame. The spike ball test expects the ball's points at y 7.5 and 10.5, with a start at 9. The cyclone test only sets ForceX to -10 and then expects an upward speed above 15. All of that assumes she starts standing and that the parts sit at their old heights. With the drop from the spawn point, she is still in the air at the start, so a jump pressed at once probably goes nowhere. The parts also sit 0.75 lower: the ball's points become 6.75 and 9.75, and it starts at 8.25.

For the coin test I will let 20 frames pass before the first jump, so she is on the floor first. I would rather wait than move her onto the floor by hand, because the wait uses the real start. For the spike ball I will shift every expected height down by the same 0.75. I keep the same tolerance bands and the same sampling windows. The last check still says the ball has turned back and is on its way down, between just above the low point and its start height.

The cyclone now takes its ForceY of 10 from the stage, so the old bound of more than 15 upward no longer fits. I do not want to override ForceY in the test. The test should check what the stage data actually gives her. I will raise ForceX to -15 so the sideways launch clearly beats her own run speed, then assert an x speed below -14 and a y speed above 8. She must still turn to face left, and the wind sound must still be logged.

Other suites need the same wait. The stage mode tests should run 20 frames after pressing a stage button, before the first jump. The retry test's spawn check moves to 0,0.75, the point where she lands after the drop.